In the digital alarm control, a severity typed into the severity up-down box is lost when focus moves to another field. The alarm keeps its old severity and the box shows that old value again. A typed severity should be stored on the alarm and still be displayed after focus leaves.

Today, OnSeverityValidating in DigitalAlarmControl writes _da.Severity back into _nummSeverity.Text when focus leaves. NumericUpDown accepts typed text into Value only when the text is committed, and reading Value commits it. Nothing reads Value before the Text assignment, so the typed text is replaced by the stored severity before it can commit, and the alarm never gets the new number. The fix is to read _nummSeverity.Value at the start of the handler. That commits the text, which probably raises the value-changed path that writes the severity to the alarm, and then writes the now-updated severity back. The limit alarm control has the same handler and needs the same fix.

The test needs to drive this through real focus changes. I show the control in a form, focus the box, set the text of the box's inner edit control to "7", and move focus to _tbUpdateInMs. Then I assert that alarm.Severity is 7 and that the box text is "7". The form is disposed afterwards.